The activity list screen names its loaded list `medics`, which is misleading because it holds activities, not medical records. Readers of the reload code may misread what it does. The name should match the content, and behavior must stay exactly the same.

In the reload path of this screen, the result of `Get()` goes into a local called `medics`. It then walks the `ActividadListado` entries and restores `marked` from `Selected`. For each row it uses `actividad_id` when `actividad_server_id` is 0, and otherwise the server id. If the list is non-null and non-empty, it builds an `ActivityAdapter` with `true`, wires up `ItemClick` and `MarkItemClick`, and sets the adapter on `Recycler`. The name probably survives from a screen that listed medics. It says nothing about the activities the list actually holds.

I'll rename it to `activities` in every place it's used, within this `try` block only. I'm touching only the name, not the selection-restoring logic or the null-and-count check. That matches the other renames going in alongside this one, such as `Tmp` to `AllItems` and `temp` to `actividades`. There's nothing new to test. A quick check that reloading still keeps selected rows marked and still skips an empty list is enough.